The paint run-length decoder checks each cell owner byte against the wire team enum, so the upper bound does not follow the paint simulation's own owner values. Decoding territory should accept exactly the owner values the paint layer defines and reject anything above them.

Both decode paths in the run-length codec read a length and an owner byte per run. They throw MalformedPacketException when the owner is greater than (byte)PaintTeam.Blue. In the block-filling path, that check comes before anything is written, so a hostile stream cannot overrun the block. The owners being decoded are per-cell owners, so the bound belongs to the paint layer's own type, CellOwner in MimeLin.Simulation.Paint, and not to PaintTeam. I change both comparisons to (byte)CellOwner.Red and add the using for that namespace. I keep the error message.

This assumes Red is the highest CellOwner value and that the values start at zero with no gaps. I need to check that against the enum before relying on it. The encode side and any callers still assuming PaintTeam byte values probably need a look too. A test should decode a stream whose owner is CellOwner.Red and get no exception. It should also decode a stream whose owner is (byte)CellOwner.Red + 1 and get MalformedPacketException from both decode paths.